In the report designer, there is no dialog for editing a parameter's fixed (static list) look-up values as rows of value and description. What is wanted is a grid where each row's value is typed as text and converted to the parameter's type, for example an int. Pressing OK should write those rows back into the parameter's look-up value collection. A value that cannot be converted should keep the dialog open on the bad row instead of failing or silently dropping data. A test should cover the round trip through the designer's editing service.

The designer tests already wrap the editing service in GridEditorService and have a Click helper that presses a named button inside a control. Nothing in the tests can drive a dialog that the editor opens itself with ShowDialog, though. Such a dialog blocks in its own modal loop, so the test cannot reach the form after calling Edit. The new look-up values dialog is that kind of form: it owns a DataGridView called "grid" and an "okButton" that only sets DialogResult.OK when every row converts. A test therefore has to act from inside the modal loop.

I'll add a static DriveModal<T> helper to the test service. It hooks Application.Idle and, on each idle, looks for a visible open form of type T. If none is found yet, it simply returns and waits for the next idle. Once the form appears, the handler unhooks itself and runs the caller's callback on the form. If the callback returns OK, the helper clicks "okButton" rather than setting DialogResult directly. That way the real conversion and write-back path runs, including its ability to refuse. Any other result is assigned straight to the form's DialogResult, which closes it. Unhooking before calling the callback keeps the handler from firing again while the dialog is closing. Finding the form through Application.OpenForms avoids needing any reference to it from the editor.

The test adds a parameter of type int with StaticListLookUpSettings to the designer container and edits its LookUpValues. Inside the modal, it adds a row with "7" and "Seven". It should pin down three things: Edit returns the same collection instance, because the form writes in place; the collection ends up with exactly one entry; and that entry's Value is the int 7 and its Description is "Seven". Checking the int value proves the type conversion ran and that the collection was not replaced by a string copy. A separate using for the Designer namespace elsewhere becomes unnecessary and can go.